The mist cloud component is hard to read and tune. Its puff-building code uses a vague local name for the spawned object, the line-planning loop uses an unclear counter name next to a variable called `back`, and the spacing between visible puffs along a line is a bare literal buried inside a squared-distance check. I want clearer names and the puff spacing exposed as a tunable, matching the cleanup elsewhere in the Zabuza code. In-game behaviour, spacing included, should not change.

At present `Piece` spawns a `mistVisual` instance into a local called `obj`, scales it by `radius`, thins it for line clouds, makes it fainter for other players or for a following cloud, starts its `MistVisual`, and returns it. When a line is planned, points behind the start come from a loop counter called `back0`, which is subtracted as `at - back * back0`. That reads like a typo of `back`. A puff is placed only when its squared distance from the last placed puff is at least `radius * 1f * radius * 1f * 0.95f`. The `1f` is plainly a spacing factor, but it has no name and can only be changed by editing the expression.

I'll rename `obj` to `puff` and `back0` to `behind`. Neither rename changes any logic. For the spacing, I'll replace both `1f` factors with a named `lineVisualGap`. I'll keep the existing form of the expression, gap times radius, squared, times 0.95, and leave the 0.95 tolerance alone, so the change is only a rename plus a named value. `lineVisualGap` must default to 1 so spacing stays the same. The comment's "about 0.97 radius" assumes a gap of 1 and needs updating if anyone changes the default. Ground points skipped for visuals still go into `spots`, so the hide area does not depend on this gap.

The other files take the same approach: named static values replace repeated literals such as the model scale and the invisibility duration, and redundant `(bool)` casts and generic locals go away. I still need to check that each new constant holds the literal it replaces. A test should confirm that with the default gap, a line cloud of a given `radius` and `run` spawns the same number of puffs, at the same points, as before. It should also check that `lineBehind` of zero adds no points behind the start.